The planning-state names in the main window code are inconsistent. Some places use one set of names (Executed, NeedsInput, ReadyToExecute, Succeeded, Cancelled, OutcomeUnknown) and others, such as the terminal-state check, use another (Ready, Completed, UnknownOutcome). The code that records a finished conversation turn still looks for an "executed" state. Every check should use the one agreed set of names. A successfully finished task must then keep its revolve parameters, lead with the drawing summary, add the design summary and hide the plan panel, as it should.

When a snapshot is recorded into the local conversation, this method treats PlanningTaskState.Executed as the state for a finished run. It uses that state in four places. It decides whether to carry the revolve specification forward, taken from SavedRevolveParameters or from the previous message for the same task id. It makes the drawing task summary lead the feedback, with the snapshot message as notes. It prefixes the design summary, and the same condition also allows Failed. It collapses PlanResultPanel. Meanwhile TerminalPlanningState, which decides whether elapsed time is stored, already tests Completed. If these two names disagree, a finished task can get its elapsed time but lose its summary handling. Or the file simply stops matching the enum.

The state vocabulary is being unified around Blocked, Ready, Completed, Stopped, Unknown and Expired. StateName and the compact presenter are moving to the same names. So I point all four checks here at Completed rather than keeping an alias for Executed. A second name for the same value would bring back the split this work is meant to remove. The Failed branch of the design-summary condition stays as it is. Anything else that still names the old members, such as serialized state strings or tests, probably needs a look too.

A test should feed a Completed snapshot with an active drawing task and a design summary. It should check that the stored feedback is the design summary, then the drawing summary with the message as notes. It should also check that the earlier revolve specification survives, elapsed time is non-null and the plan panel is collapsed. A Planning snapshot should get none of that.